The attendance passages grid (gvPruchody) has several rough edges. Actions on selected rows, such as marking as deleted, undeleting, showing history and restoring records, cast each selected row straight to Pruchod. They crash when the selection holds something else, most likely a group row. The "Ignorovat Zarovnání" column points at a field name that does not exist, so its values never show. Saving the child layout stores the whole memory stream buffer, trailing unused bytes included. I want these actions to skip rows that are not passages, the column to show the real value, and saved layouts to hold only the written bytes.

Today every handler that works on the selection takes rows from gvPruchody.GetSelectedRows() and does a direct cast, (Pruchod)gvPruchody.GetRow(handle). This covers the validity check that sets platne, the mark-deleted loop, the undelete loop, the history dialog and both restore variants. If a selected handle doesn't map to a Pruchod, the cast throws InvalidCastException. GetRow can also return null, and then the cast succeeds but the next dereference (p.Smazany, p.Den, p.ID) throws. Either way the whole action fails, even though the other selected rows are valid. With grouping in the grid, a selected group row is the likely trigger.

I'll switch to a guarded conversion: `as Pruchod` with a null check, and `continue` inside loops. In the history handler, which only uses the first selected row, I'll `return`, because there is nothing sensible to open. In the per-row restore branch the body is a single Add, so an `is Pruchod` test before the existing cast is enough. Turning off multi-select or filtering handles by type would also be options, but skipping rows that aren't passages keeps the current behaviour for real rows and removes only the crash. I won't go further and, for example, expand group rows into their children. That would change what the user's selection means.

One edge case needs care. In the validity check, platne starts true and drops to false only when a non-deleted Pruchod turns up. Skipping non-Pruchod rows means a selection of nothing but group rows leaves platne true. That probably matches the intent of "nothing invalid found", but it's worth checking what the caller then enables. In the day-based restore, a skipped row adds no day, so the set of collected days only holds days of real passages.

The column colIgnZarovnani has FieldName "IgnorovalZarovnani" with a Boolean UnboundType. The caption says "Ignorovat Zarovnání", and the property name should match: "IgnorovatZarovnani". The misspelled name binds to nothing, so the column stays empty or falls back to unbound data. I still need to check that Pruchod really exposes IgnorovatZarovnani. If it's a bound property, the UnboundType setting may be unnecessary or even confusing, so I'll look at how the grid treats it. Saved layouts that reference the column by Name are unaffected, since only FieldName changes.

GetChildLayout currently passes msIGP.GetBuffer(), which returns the stream's whole internal array, capacity included. The existing comment says so outright. A restore that reads that array back may see trailing zero bytes after the XML. Some deserializers tolerate that and some don't, and the stored blob is larger than needed. ToArray() copies exactly Length bytes, so I'll use that and drop the comment, since it no longer describes the behaviour. Layouts stored earlier still carry their padding. Restore code that already copes with them keeps working.

For tests, I want a grid grouped by a column with a group row and real rows selected together. Delete, undelete, history, restore by row and restore by day should then act on the real rows only and not throw. A selection of only a group row should do nothing. The Ignorovat Zarovnání column should show true for a passage with that flag set. Finally, the layout bytes from GetChildLayout should equal the stream length, and a saved layout should round-trip cleanly through restore.